The corn cob in the popcorn level does nothing. Its setup method never collects the kernels, and there is no way to make them pop. Each pop should take the next kernel still on the cob, show its popcorn in place, and send it flying off spinning and fading.

Right now `PrendiChicchiIniziali` is an empty method and nothing on `Pannocchia` triggers a kernel. So the cob never reacts when the finger brings it over the pot. I'll fill `chicchi` with `GetComponentsInChildren<ChiccoMais>()`. I'll also add a public `CreaPopcorn(bool crea)` that the controller can call with its current popping state. It does nothing when `crea` is false. Otherwise it finds the first non-null entry, calls `Esplodi` then `Inizializza` on that kernel, and nulls the slot so the kernel can't pop twice.

I'm nulling slots with `Array.FindIndex` rather than keeping a separate counter, so the array itself records which kernels are spent. An empty cob, where `FindIndex` returns a negative index, just returns without error. I still need to check how the controller calls this and counts toward the full pot. A test should drive the cob under a finger, confirm that kernels pop one at a time and in order, and confirm that extra calls after the last kernel are harmless.